The method that lists a user's cash income records (IngresoEfectivoXpo) within a date range still returns records marked as deleted. The other lists already hide them. Deleted entries should no longer appear in this per-user date-range list, so totals and reports stay consistent.

Today ToSelectAllByRangoFechaAndUsuarioXpo builds an XPCollection over the session. It filters only on a non-null Usuario with the matching IdPersona and on FechaIngreso being between FechaInicio and FechaFin, inclusive at both ends. It then orders by FechaIngreso descending. Nothing checks IsEliminado, so soft-deleted entries come back, and the comment says outright that this query does not hide deleted records. I add IsEliminado == false as the first condition in the same Where and keep the user and date conditions unchanged. I also update the comment so it only notes the missing Reload. Adding Reload is a separate behaviour change that I leave alone here.

A test should cover several cases: a deleted and a non-deleted record for the same user inside the range, where only the non-deleted one is returned. It should also check records exactly on both boundary dates, records belonging to other users, and records with a null Usuario. The descending order should still hold.